The event attendance panel misbehaves after its list has been scrolled. Each time a pooled cell is rebound, it gains another drag-scroll handler, so cells pile up duplicate components. Separately, after attendance the panel picks the wrong cells for "today" and "next day": it uses pool position, but pooled cells get recycled. The highlight, scroll and text box then land on the wrong entries. Both should follow the actual day entries, however often cells are reused.

Right now CallbackAddItemContent runs every time a pooled UIListItem is bound to a data index. On each run it rescales the target and calls AddComponent<UIDragScrollView>() without checking for one. Rescaling every time is harmless. Adding the component every time is not: a recycled cell ends up carrying one drag handler per bind. I'll keep the rescale on every bind and add the drag handler only when GetComponent shows none is there yet. The comment needs to say this too.

The attendance path has a deeper problem. It takes todayObj and nextdayObj from items[next_day-2].goTarget and items[next_day-1].goTarget, and it bounds-checks against items.Count. But items is the pool, not the data. Once scrolling has recycled cells, a pool slot no longer matches a day index. And when mage_list is longer than the pool, later days fail the bounds check outright, so nextdayObj stays null and InitTextBox2 never runs. I'll look the cells up with the existing GetListObjbyName, which finds a pooled object by its name for a given index. The bounds checks, including the one guarding InitTextBox2(next_day), move to mage_list.Count, since that is what the index really points into.

One edge case: a day whose cell is not currently instantiated. GetListObjbyName probably returns null then, so the code that follows needs to handle a null todayObj or nextdayObj. That code and the scrolling logic after it still need a look. A test should scroll the list so cells recycle, trigger attendance for a day past the pool size, and check two things: that the right named cells are picked, and that each cell has exactly one UIDragScrollView after many rebinds.